The security test for Change My Password opens the user's record directly from code instead of the way a user reaches it. A user changes their own password on their own record, opened from My Details. The test should follow that path so that it checks the route people really use.

Right now the test logs on with the password Admin reset, then calls app.ShowDetail on SecuritySystem.CurrentUser and runs ChangePasswordByUser on that window. This jumps past the navigation. It shows the action works on a detail view of the current user, but not that the view a user actually gets from My Details offers it. If the My Details navigation item opened a different view, or the controller were not active there, the test would still pass.

I want to run ShowNavigationItem with the MyDetails item on app.MainWindow. Then I execute ChangePasswordByUser on the window that comes back. The rest of the test stays as it is: old password "mine", the new and confirm passwords set to SecurityTestApp.Password. The header comment should also say the password is changed on the user's own record, opened from My Details. One thing still needs a look: that Execute returns the shown detail window for a navigation action, the way it does for popup actions.